On the camera sequences page (cmipmatrixsalvo), opening a row's "Arrange cameras" editor and cancelling it still marks the page as changed. Save lights up, and moving to another page asks about unsaved changes, though nothing was changed. Clicking a button that opens an editor should not count as a change. Only a real value change, such as a new dwell time, should enable Save.

When a dynamic control reports a change, the page's OnControlValueChanged sets ButtonSetEnabled and calls SaveButtonEnabled(true) on the tab control before running the control's OnGuiAction script. The container's OnValueChanged calls SetValueChanged for whatever slave raised the event. A button like the Cameras cell raises the same value-changed event when clicked, so the click counts as an edit whether or not the dialog it opens changes anything. I'll skip the save enabling in both places when the control is an IDynButton, and keep running the script so the button still opens its editor. Suppressing it inside the button control would be the wrong fix, because the script runs off that same notification. If the editor is confirmed and actually changes a value, the code that sets that value should mark the change itself. That path probably needs a look to make sure it does, or a confirmed edit would go unsaved.

The test opens /IpMatrixSalvo and waits for Sequence0's Duration to read 10. It clicks Sequence1's Cameras button on the GUI thread, finds the DoubleTreeEditorDialog and cancels it. It then asserts that ButtonSetEnabled is off and that CheckChangedValues(false) reports nothing. Finally, setting Duration to 20 has to turn both on, so the guard doesn't block real edits.